The file logger has a handful of small warts: in a nullable-enabled build it raises a warning because the logger-thread field can legitimately be null before initialization. It also has typos in comments, a redundant empty-string concatenation when formatting each entry, fully qualified System.IO names where the namespace is already usable, and a doubled null check when stopping. Across the project there are similar leftovers, such as unused usings and unneeded casts. I want these tidied so the build is warning-clean and the code reads clearly, with no change in logging behaviour or output.

The logger keeps a static _loggerThread that stays unassigned until InitFileLogger starts the writer. With nullable reference types on, declaring it as a non-nullable Thread earns a warning, and it also misstates reality, because StopLogging can run when no thread was ever started. Marking the field as Thread? states that intent and quiets the compiler. StopLogging currently checks _loggerThread != null and then also uses ?. on the Join(2000) call, which is two guards for one condition. I reduce it to the null-conditional call alone. Behaviour stays the same: if the thread exists it is joined for up to two seconds, otherwise nothing happens.

In the enqueue path the formatted entry ends with + "" after the message. That empty string contributes nothing, so dropping it leaves every log line byte-for-byte identical. The fatal-fallback block in ProcessLogQueue writes Path.Combine, Path.GetTempPath and File.AppendAllText with a System.IO prefix, yet the same method already calls Path.GetFullPath unqualified. The namespace is therefore in scope, and the short names are consistent with the rest of the method. The fallback file name and the payload format stay as they are. I leave System.Text.Encoding.UTF8 qualified, because I haven't confirmed that System.Text is imported there. The comment typos ("loggin tread", "seperate") get corrected as well.

The same cleanup runs through other files. Unused usings go away, and so do redundant casts in the DSL engine, for example around the Mid computation and the Volume read. In both cases the conditional with a null branch already produces decimal?, and the int converts implicitly. ValueTuple<...> spellings become tuple syntax, and a null-forgiving operator that is not needed is removed. Any of these could change overload resolution or the inferred types, so each one needs to compile to the same types as before.

Testing: the existing logger behaviour should be pinned. A line written after init appears with the same "TYPE timestamp +Nms :message" shape. StopLogging before any init returns without throwing. StopLogging after init still flushes queued entries within the join window. For the engine, Mid with a missing side still yields null, and Volume still comes back as a decimal value.